The marker interface for targets of ApplicationCompositeElementInPortInterfaceInstanceRef.RootDataPrototypeRef only promises a base element. Code that follows this reference cannot treat the target as an AUTOSAR data prototype without casting. The reference target should be usable directly as an autosar data prototype.

Today IRootDataPrototypeRef extends only IBaseElement from EntityFoundation.Core. Anything read through RootDataPrototypeRef is therefore typed too weakly for the sub-element reference API. That API's CheckConsistency already takes an IAutosarDataPrototype. The new SetCompositeElementRef also expects an IAutosarDataPrototype root. Callers would have to cast the root, and a cast can fail at runtime. I would rather have the marker interface extend torneTec...Datatype.IAutosarDataPrototype. IAutosarDataPrototype probably already derives from IBaseElement, but I still need to confirm that. With this, the root goes straight into those methods, and the EntityFoundation.Core using becomes unnecessary.

The other choice would be to leave the marker alone and add casts at every place it is used. That spreads the weak typing around, so I prefer to tighten the contract here. Every class that implements IRootDataPrototypeRef must now be an autosar data prototype, and I still need to check each implementer. Any that is not will stop compiling and needs a closer look. A test should check that a root obtained through the instance ref can be passed to CheckConsistency and SetCompositeElementRef without a cast.